The comments in the scene-building code and the tests carry short bracketed tags such as "G8", "G10", "G35", "G33", "G19", "S2" and "issue 8". These point to a numbered list that a reader of the code cannot look up, so they tell nothing. The comments already explain themselves in plain words. The tags should go, and every comment's explanation should be kept, so the code reads on its own. Only comments change. The behaviour of the settings views, the DPI pop-up and the tests must stay exactly as it is.

In the settings views builder, several comments lean on labels. There is the opener that snapshots the values Cancel restores (G8). There is the DPI pop-up's summary saying its Awake fills the lists before the handler hides it (G10, G35). There is the assignment of transformDPISwitcher (G11), and the toggle's startsActive = false (G35). Each label but G11 sits beside a sentence that already states the reason. The DPISwitcher assignment has only "G11", so I drop that comment entirely. The code itself says it ties the pop-up to the switcher button.

This is purely cosmetic, so the main thing is to remove only the tag. I keep the wording, including the ordering note in the summary: the pop-up's Awake fills its lists first, then the handler hides it before its toggles start. That ordering is the real information a future reader needs. I could rewrite the comments to inline what each tag meant. But the sentences already carry that meaning, so stripping the tag is enough and keeps the edit minimal. Where a tag sat mid-sentence, as in "not discovered yet: G4;" in the connection tests, I mend the punctuation so the sentence still reads cleanly. In the other cases the tag was a prefix or a parenthesis, which simply goes.

The same cleanup has to happen across the related files: the settings scene builder, the mouse-settings, connection and app tests, and the test class summary that mentions "issue 8". I'll search the project for any remaining tag patterns like "G" followed by digits in comments, so none are missed. No test needs to change in behaviour. The existing suite should pass unchanged, which confirms that nothing but comments moved.